In AssemblyManage, the static field that holds the folder used for version lookups and downloads is called m_AppPath. It does not hold the application path. It holds the executable's directory with the "Assembly" subfolder appended and a trailing backslash. Anyone reading the lookups and the IsInsideFolder checks can easily think files are resolved against the application directory itself. The field should carry a name that says it is the assembly folder, and behaviour must stay exactly the same.

Right now InitAssemblyPath builds one static string per process and stores it in m_AppPath. It starts from Path.GetDirectoryName(Application.ExecutablePath), then appends a backslash, m_RelativePath ("Assembly") and another backslash. The version lookup and the DownloadFile path each prepend that string to the requested file name. They then use it again as the root for IsInsideFolder and return null when the check fails or the file is missing. So the value is the assembly folder everywhere it is used, and the name m_AppPath hides that. It makes the containment check look as if it allows anything under the application directory.

The fix is a rename to m_AssemblyPath, applied to the declaration, the null check and assignment in InitAssemblyPath, and every read in the lookup and download methods. The other option would be to change what the field holds to the real application directory and add the relative folder at each use site. That would spread the path construction around and change what IsInsideFolder compares against, which is a behavioural change I don't want. A pure rename keeps every computed string identical.

The field is private and static, so nothing outside the class should reference it. Still, I'll search the class, including the other DownloadFile overload that shares m_Mutex, for any remaining m_AppPath reads I haven't touched, because a missed one would fail to compile. The mutex handling and early returns stay exactly as they are. A test should pin down that the lookup and download still return null for a name that escapes the folder, such as one containing "..\", and for a missing file, and still resolve a file placed in the Assembly subfolder next to the executable.